The parsing code in the device protocol and connection layers keeps its working values in variables named `tmp`. The name says nothing about what they hold, such as split text fields, a byte count or a packed entry. That makes these byte-offset-heavy routines harder to read and review. Each variable should get a name that says what it holds, with no change in behaviour.

In this parser, the text after byte 12 is decoded as UTF-8 and split on NUL into an array called `tmp`. Element 0 becomes Type and element 1 becomes Name, and the card is then read from the tail of the data. The comment already says these are NUL-separated fields, so `fields` is the honest name. The same pattern, a split array named `tmp`, appears in the Name/Param parser, and that should get the same name for consistency. The stream read returns a count, so `bytesRead` fits there. The AP state loops read packed ints, so `entry` fits those.

This is a pure rename. Offsets, indexing and the `-1` terminator check all stay as they are. I am not touching the unguarded `fields[1]` access or the tail arithmetic, because changing behaviour is out of scope. Existing parsing tests should pass unchanged. A test that asserts Type, Name and card bytes on a known buffer would confirm that nothing moved.